The chat, party and auto-play tests each carry their own copies of the same helpers: finding an avatar by name, bringing the second player ("Wizard", test2) in on a raw connection, making that raw client send a chat line, and locking on a player through the name tag over its head. The copies have drifted apart, and one of them can leave a raw connection open if it fails while it is still waiting. I want these helpers kept in one shared place so every test brings players in, speaks and locks on the same way, and a failed setup cleans up after itself.

Today the chat test class defines a private `Say(RawClient, channel, line, to)` that builds packet 204 by hand. The buffer is 3 plus the UTF-8 length of the line, or 16 plus it for a whisper. The channel goes in byte 0, the target name starts at offset 3, and the line starts at 3 or at 16. The class also has its own `Avatar(name)`, which scans `World.arr` for a matching `tennv`. Its `Wizard()` opens a `RawClient` for test2, waits for the `p="7" dt="Knight;` message, then waits for the Wizard avatar to appear. The trade test digs the name-tag `Button` out of `Config.PlayerUI` itself, and typing into the chat box sets `InputField.text` directly.

The party tests repeat almost all of this. They have another `Avatar`, a `Wizard()` that sends a hand-made "hi" byte array and clicks the name tag, and a `Send` helper. The auto tests carry their own `Press` and re-enter the game from character select with copied clicks. The cause is plain duplication: each test class grew its own helpers, so the copies differ in small ways. The party copy never waits for Wizard to be told of Knight, and it writes the chat packet as a fixed byte array instead of through the chat class's encoder. There is also a real leak. If either `Until` in the chat `Wizard()` throws, the `RawClient` has been created but the `using` block has not yet taken it, so the socket stays open into the next test.

The shared test support now holds `WorldTests.Avatar`, `WorldTests.LockOn(name)` and `WorldTests.Wizard(string told = null)`. Wizard wraps its waits in a try/catch that disposes the client before rethrowing. I make the chat tests call `WorldTests.Wizard("Knight")`, which keeps the wait on the "told of Knight" message these tests depended on. The party tests can call it with no argument, which is what they effectively did before. The trade test's name-tag search becomes `WorldTests.LockOn("Wizard")`.

The packet-building `Say` moves onto the raw client as `wizard.Say(channel, line, to)`. Making it a member reads better than a static helper that takes the client as its first argument. It also lets the party setup say "hi" through the same encoder instead of a hard-coded byte array. That member lives in `RawClient`, and I still need to confirm it writes the same layout as the static version: channel in byte 0, name at 3, line at 3 or 16. Otherwise whispers and the channel-99 case would quietly change. The UI-side `Say` in this class stays; it now fills both chat inputs through the harness `Type` helper. I still need to check that `Type` ends up with the same text in the `InputField` as the direct assignment did, probably by setting `text` the same way.

Once the local helpers go, `System.Linq`, `System.Text` and `MuPlayer` are no longer used in this file, so I drop those usings. `System` stays for `Array.FindIndex` in the notice test. Other test classes, such as the party and auto ones, get the same treatment.

No assertions change, so the existing tests are the check. Public chat must still reach the raw Wizard masked, and Wizard's line must show over his avatar. The whisper test must still see `str="psst" n="Knight"` on the raw side and `[Wizard]: hey` locally, with no bubble over Wizard. The channel tests must still end on `Wizard : after blue`, and lock-on must still set `Config.lockPlayer` to Wizard's `aIndex`. If the whisper or channel lines stop matching, the moved encoder is the first thing I look at.